The model-data member that decides how many IFC entities are written and parsed is called `ags`, and the companion model-view member is called `agu`. Neither name says anything, yet they decide things like whether furniture is written under the generic element keyword, whether geographic elements are written at all, and whether the plate, shading-device and process type fields are read. Anyone reading or changing these classes has to work out what the names mean from how they are used. Please give both members descriptive names everywhere they are used, doc comments included. Export and parse output must not change.

Today every entity class reaches into the model data through `anr`, `UtilityIFC.ModelData` or a `model` parameter and checks `ags`. In the furniture and geographic classes the check is against 0. When it is 0, `FurnitureElement` switches its keyword to `IfcFurnishingElement.ElementKeyWord` and drops the type field. `IfcFurnitureType` stops parsing after the assembly place and closes its record there. Both geographic constructors throw, and both geographic `STPData` overrides return an empty string. Elsewhere the same member is compared with `Schema.IFC2X3` or `Schema.Ifc2x3Final`, and `IfcAlarm` casts it to int. So it is probably a schema-like value, but its name hides that. `agu` is compared with `ModelView` values in `IfcProcess`.

The problem is only readability. Nothing is miscomputed. The doc comments explain each branch as "when anr.ags is 0", and that explains nothing to a reader. I am renaming `ags` to `ExportFlag` and `agu` to `CurrentModelView`. Every read site and every comment that names them changes with them, so the prose and the code stay in step.

I considered keeping `ags` as an obsolete alias next to the new name, but that leaves two spellings in use and invites new code to keep using the old one. The member is used internally through the model data, so a clean rename is simpler. I also considered replacing the literal 0 comparisons in this file with a named `Schema` value, as the plate and shading-device classes do. That would read better. But I would have to confirm which enum member 0 corresponds to, and mixing that in would turn a pure rename into something that could change behaviour. So the comparisons stay exactly as they are: `== 0`, `!= 0`, and the same null-or-empty and NOTDEFINED checks in the `IfcFurnitureType` constructor. Only the identifier changes.

The edge cases are about completeness rather than logic. The member is reached three ways: `anr.`, `UtilityIFC.ModelData.`, and the constructor's `model.` in `IfcGeographicElementType`. I need to catch all three, plus the casted form in `IfcAlarm`. Because the old name disappears, the compiler will flag any reference I miss in code. It will not flag comments, so I have to search those by text. I still need to check whether anything reaches the member by name at runtime, through reflection or serialised settings. A rename would silently break such a use.

Beyond this file, the same rename has to land in the plate, tube bundle, alarm, shading device and process classes. It also has to land in the declaration on the model data class itself, and in whatever assigns `ags` and `agu` when a model is created or loaded. Those setters still need a look to make sure none are missed.

A test should pin down that output is byte-for-byte unchanged for both states of the member. With it at 0, `FurnitureElement` should use the generic keyword and write no type field. `IfcFurnitureType` should end after the assembly place. `IfcGeographicElement` and `IfcGeographicElementType` should write nothing, and their typed constructors should still throw. With it non-zero, the type fields should be present and should parse back round-trip. The IFC2X3 branches in the plate and shading-device classes, and the model-view branches in `IfcProcess`, deserve the same before-and-after comparison.